In the employee editor, the "Open W-2 attachment" button doesn't open the attached W-2 PDF. It opens whatever document was generated last (W-4 PDF, promissory note, and so on). When none has been generated, it shows a message about generated files. The W-2 button should open the employee's attached W-2 PDF. If no W-2 is attached, it should say so plainly.

Both OpenW2AttachmentButton_Click and OpenLastDocumentFileButton_Click call OpenLastDocumentFileAsync. The doc comment says that method always opens LastDocumentFilePath. So the W-2 button is really a second "open last document" button. That's the bug: the handler never looks at the W-2 attachment path that the view model holds in is_w2_pdf_docx. The name is odd, but it's the property that carries the attached W-2 location.

I could write a separate method for the W-2 button. But everything after the path is picked is already in the shared method: the existence check, which accepts a directory as well as a file, and the hand-off to the shell. Duplicating that would let the two paths drift apart. Instead I'll add an optional openW2 flag, defaulting to false, and only the W-2 handler passes true. The method will choose the path once, up front, and the rest of the method will use that local path instead of reading LastDocumentFilePath again. The empty or whitespace case needs its own message for the W-2 case, "No W-2 PDF attached.", because the current hint about generating a W-4 or promissory note makes no sense there. The comment should also describe both buttons. A test or manual check should cover three things: the W-2 button opens is_w2_pdf_docx even when LastDocumentFilePath is set, it shows the W-2 message when that path is blank, and the other button behaves exactly as before.